On the streaming scene, the voice clip at voiceURL never plays. The download is made, but nothing ever assigns the finished audio to the AudioSource, so Update has no clip to play. The streamed voice should start playing by itself once the download completes.

Start creates the WWW from voiceURL, which begins the request right away. It then fetches the AudioSource and sets panLevel to 0 so the source plays as 2D. WaitForAudioClip is the only place that assigns audio.clip, and its summary comment says it does so only when run as a coroutine, after which Update plays the clip. Nothing in Start starts it, so audio.clip stays empty and the scene is silent. The smallest fix is to start WaitForAudioClip from Start right after the WWW exists. The coroutine needs the request already created, and that is the only ordering the code depends on. I will also update the summary comment to say that Start launches it.

One edge case still needs checking. WaitForAudioClip runs its first step right away, before Start sets the audio field. It probably waits on the download before touching audio, but I should confirm that. A test through the host's "stream" scene should check that audio.clip is null before the download finishes. Once the frames run past completion, it should check that the clip is assigned and that Update starts playback.